The UDP server pinger and nearby match code are hard to read. Some names mislead: a variable holding a JSON string is called an array, and a received endpoint is called `e`. There is an unused timestamp local, and the "no best host" result is a bare -1. I want names that say what the values are, dead locals gone and the sentinel named, while pinging, host selection and reply matching behave exactly as they do now.

In the pinger's setup, `serversArray` holds the raw string from the `match_udp_hosts` config entry. It is unescaped and parsed into a JSONObject, so it is JSON text, not an array. Inside the host loop, `now` is read from `Time.realtimeSinceStartup` and never used. The best-host accessor returns a literal -1 while `inProgress` is set or `bestHost` is null. In `ReceiveUdpData`, the endpoint that `EndReceive` fills in is called `e`, although what it holds is the reply's sender. The code then compares it with `hosts[index].endPoint`. The problem is readability, not behaviour.

I am renaming and deleting rather than reshaping the logic, because the point is to make intent clear without touching timing, locking or parsing. The lock and the reply check stay the same: a non-negative index, an endpoint match, a one-byte payload equal to `PING_DATA[0]`. The one spot I have to check is the sentinel. The named constant I return must still equal -1, because the comment above it says -1 and callers probably test for that value. Dropping `now` is harmless since nothing reads it.

The same pass covers other files. In the game-over panel, `matchType2` becomes `gameType` and a skull path string stops being called `scale`. `NetworkUtils.Deflate` becomes `Decompress`, and its callers follow. DebugKeys loses unused locals and single-letter names. MatchProcessor's `GetCardIdFromHand` really returns a deck index, so its name should say so. Tests should show that the accessor returns -1 while pinging and when no host answers. A one-byte reply from the current host should finish that ping, and a reply from any other endpoint should be ignored.